When a parent picks a different child from the parents section, the child changes, but the active pet and the 3D pet shown in the houses menu stay those of the previous child. Picking a child should also bring up that child's own pet, so it never plays with a sibling's pet.

Today ChooseChild in UIParentsSection saves the child id to PlayerPrefs and DataManager, sets ChildrenManager.instance.currentOpenChild, reloads the pet catalog, reloads the child's fields and refreshes the main UI. It never touches the pet. Whatever currentOpenPet was set for the previous child probably stays, and so does the 3D pet in the houses menu. The doc comment points to ChildrenManager.SetFirstOpenChildUser as the model for opening a child, and that path probably also opens the child's pet.

I'll call ChildrenManager.instance.SetOpenPetActived right after the child is set, so the active pet is worked out from the new child. Then I'll have the UIMenuHousesSwipe found in the scene redraw its 3D pet with Set3DPetSelected. Both calls go before LoadPetCatalog, so the catalog and the UI refresh already see the new pet. One risk remains: FindObjectOfType can return null if the parents section is ever opened outside the houses scene. I still need to check where ChooseChild is called from. A test should switch children and assert that currentOpenPet belongs to the chosen child.